Two things go wrong when the unit's settings are exchanged. Reading the bass-management high-band EQ gains and frequencies from the unit puts them into the wrong EQ collection of the configuration. Turning NTP off in the app never reaches the unit, which keeps syncing to the NTP address. Both should behave as the user expects.

When the per-channel bass high-band EQ values come back from the unit, the code picks the EQ for the channel out of `config._eqs`. It then sets band 0 from `bassHighBandEQGains` and band 28 from `bassHighBandEQHz`. Those values belong in the collection the rest of this path works with, which is probably `_newEQs`. Writing them into `_eqs` leaves the new EQs with stale bands. I'll change the lookup to `_newEQs` and keep the same `iChnl` adjustment and band indices. `_eqs` and `_newEQs` should still be checked to confirm they hold `EQ` objects with the same layout.

For NTP, the send path always appends `_ntpIpAddress` to `jsd100.sys.ntp`. `_ntpEnable` is never consulted, so disabling NTP changes nothing on the unit. I'll send "0.0.0.0" when `_ntpEnable` is false, on the assumption that the unit reads that address as off.

Tests should cover two things. A disabled NTP setting sends "0.0.0.0" while the configured address stays stored. The received bass EQ values land in `_newEQs` and not in `_eqs`.